When a report form is submitted and the controller has to redisplay it, the report's name is lost, and in one of the two flows its identifier is lost too. The user then sees a blank name and may save a new report instead of updating the existing one. Redisplayed forms should keep the name and id that were submitted.

In both actions the controller rebuilds a fresh `model` from `inputModel` before returning the view. It copies fields such as `Configuration.DateAggregate`, `Description`, `ChartType` and the unit type settings. The first action also copies the worklog column. The second copies `BusinessObject`, sets `ReportTypes` and puts `Filter.Key` into `ViewBag.FilterName`. Neither action copies `Name`, and the second does not copy `Id`. So the redisplayed form has an empty name field, and in the second flow it probably loses the hidden id, which would turn a later save into a create.

The smallest fix is to add the missing assignments next to the other manual copies. That keeps the existing pattern and avoids reworking how the model is built. I only add `Id` in the second action. The first action may set it elsewhere, or it may be a create path, so that still needs a look. A test should post a form that takes these paths and assert that the returned view model keeps the submitted `Name`, and `Id` where it applies.